The transfer states report errors through two overlapping enums, TransferXENAXError.Value and TransferXENAXErrorCode, sometimes cast to int and sometimes passed through a separate constructor overload. Different names stand for the same number, such as 90 and 97. I want every state to report the plain numeric code, with the values consumers already see left unchanged.

In this connect state, each failure path raises a TransferXENAXError built from a named member of the nested Value enum: WrongServo, UnknownService, NoCOMresponse (a reply with fewer than two non-empty lines), and ConnectionTimeout (the 5 s timer). Other states mix that enum, cast with (int) or not, with TransferXENAXErrorCode members like StateFailed90 and StateFailed97. Those members collide with WebException and TransferFinishedWithOutCRCCheck on the same numbers. So one number has several meanings, depending on which enum the author reached for.

I'll pass the integers directly: 86, 85, 89 and 96 here, and 90, 91, 97, 98 and 99 in the sibling states. Every state then goes through the int constructor, including the one that takes wex.Message. The numbers must match the old enum values exactly, because callers probably branch on them. Afterwards I still need to check whether the Value-typed overload has any callers left. Tests should pin each path to its exact code, for example timeout to 96 and a short reply to 89.